Date fields are parsed against en-US patterns using whatever culture the machine happens to run under. On a non-US server, such as an en-AU one, a date can be rejected or misread. The output then depends on the host. Dates should be read the same way on every machine.

Right now the value in the first row is tried against the en-US pattern set from GetAllDateTimePatterns, but TryParseExact gets CultureInfo.CurrentCulture as its format provider. The patterns are en-US, yet the date separator, month names and AM/PM markers are probably taken from whatever culture the process runs under. So the same data can parse on one machine and fail, or land on a different date, on another. The en-AU fallback already uses the invariant culture according to the comment, so only the first attempt depends on the host. The fix is to pass the en-US culture as the provider so it matches its own patterns. I prefer that over the invariant culture because en-US month names and markers are what those patterns expect. I also update the comment.

The same CurrentCulture call appears in the other controller's TryParseExact, so I change it the same way. A test should set CurrentCulture to a non-US culture and check that 03/04/2020 still parses as March 4.